The shared scanner form base class is named BarcodeCodeScannerForm, with a doubled "Code". Its own summary comment even calls it something else. The name is confusing to read and search for. Give the class a clean, consistent name, and update every place that derives from it or uses it.

Today the startup code assigns BarcodeCodeScannerForm.barcodeScanner a new belmeTix.Mobile.BarcodeScanner.BarcodeScanner before setting up synchronization. LoginScreen and BarCodeScannerBaseForm derive from BarcodeCodeScannerForm. The purchase order screen re-arms the scanner through that same static by toggling ScannerEnabled off and then on. The doubled "Code" is just a naming slip. The summary comment already says BarcodeScannerBaseForm, but BarCodeScannerBaseForm is already taken by the subclass, so BarcodeScannerForm is the name that avoids a clash. I'm renaming the type outright rather than adding an alias, because an obsolete shim would leave two names around.

The rename has to cover the constructor and the typeof in CreateLogger, which changes the logger name. It also covers the designer Name string and the KeyUp/KeyDown handler names and their wiring. Any other file that names the class probably needs the same edit. The build is the main check: every reference must compile, and the static scanner must still be set at startup and toggled as before.